Test comments refer to "jobs" by number (Job 1, Job 12, Jobs 9 and 16 and so on). Those numbers mean nothing to a reader of the tests. The comments should describe what each test checks, and the shared Ui helper should speak of tests and handlers instead of jobs.

The Ui helper answers modal windows for the tests. A timer finds the open form with the given title and clicks its button. Its summary says the windows are ones "a job opens", and its watchdog comment speaks of "a broken job". A window that no test answers is closed after 15 s, and one that will not close ends the run after 45 s. The test classes Form2Tests, Form1Tests and ReportWindowTests head most facts with "Job N:". That ties them to a numbered list that the code does not explain. I want every comment to read on its own terms.

In Ui, "job" becomes "test" in the summary and "handler" in the watchdog comment, because it is a broken event handler that would open an unanswered window. Elsewhere I drop the "Job N:" prefix and keep the description, capitalised. "Rules of job 12" needs rewording as Browse's save rules, and "Jobs 9 and 16" loses the prefix. The changes are comments only, so no behaviour moves, including the 15 s and 45 s timeouts, and there is nothing new to test.